When the server's standard input closes, for example when it runs with piped input or as a service, the command loop never ends, so the process lingers and never shuts down cleanly. End of input should end the loop just as the exit command does. Shutdown should also release every watcher, including the HTTP one.

Run reads one line at a time, tokenises it and hands the command to iWatchableThread.Execute. Its documentation says only the exit command setting iExit, or an escaping exception, stops the loop. When input ends, the read probably keeps returning nothing. The check on the read line then fails and the loop simply goes round again, so it spins and the cleanup after it never runs. I could set iExit from the reading thread, but the exit command sets it on the watchable thread, and I'd rather not touch it from here. An else branch that breaks out is simpler. It falls through to the same cleanup, and the documentation should say that end of input now ends the loop too.

That cleanup lambda disposes the media app, iTunes, subnet and folder watchers, but never iHttpWatcher. I'll dispose it next to the others, before iFolderWatcher.

A test should pin down four things. Closing input makes Run return. Each watcher, including the HTTP one, is disposed. Lines read before the end are still executed. The exit command still stops the loop.